The demo programs written against the job-info class use forms the class doesn't accept today. They append carriers with `car_list += car`, append pause CEIDs with `ceid_list += ceid`, and read or write control-job and process-job state through `c_state`, `pre_c_state`, `pj_state` and `pre_pj_state`, plus a `stime` string. The state values are named like Queued, Selected and WaitingForStart. None of this compiles. The class should support these forms while keeping `car_count` and `ceid_count` correct, so the demos build and behave as intended.

Right now `car_list` is a public array field that is grown by an add method. That method calls `Array.Resize` to `car_count + 1`, stores a fresh `TCAR_INFO` filled by copy, and relies on `car_count` matching the array length. Pause CEIDs are appended through `add_ceid_list`, which post-increments `ceid_count`. The state is a plain int `state`, and there are no typed control-job or process-job state members and no start-time string. So the demo statements have nothing to bind to.

For `car_list += car`, I plan to turn `car_list` into a property over a private backing array. `Array.Resize` needs a ref to a field, so the existing add method has to switch to the backing field. The setter updates `car_count` to the new array's length, or 0 for null. That keeps the two in step when a demo replaces the array. The array-plus-car operator itself belongs with `TCAR_INFO`, and it appends a copy. `ceid_list` works the other way: its getter returns the object itself, its setter does nothing, and an operator adding a uint calls `add_ceid_list`. That way `ceid_list += ceid` goes through the existing counter logic instead of a parallel array. The alarm info classes use the same pattern for `id += alid`. `pj_state` casts onto the existing `state` int, so older code that reads `state` sees the same value. `pre_pj_state`, `c_state` and `pre_c_state` are plain fields.

The new enums only carry the values the demos use, numbered the way the demo constants are (0 and 1 for control jobs, 0 and 2 for process jobs). Tests should check four things. First, `car_list += car` stores a copy, so changing the original afterwards leaves the stored entry unchanged. Second, `car_count` equals the array length after both `+=` and the add method. Third, `ceid_list += ceid` increments `ceid_count` and writes into `pause_ceid_list`. Fourth, setting `pj_state` changes `state`.